Two GUI paths are not covered by the GuiTests. First, the language test only checks switching languages from English inside the options menu. It never checks that a game whose saved Language setting is French still shows French once the window is up. Second, nothing checks that the journal shows the current chapter's description text when it opens. I want tests that pin down both behaviours, so that a stored language choice and the journal's chapter note cannot break silently.

Right now the language test starts a new game and opens the player view. It goes to Options, then Language, and asserts "English" on LanguageEN. Next it presses RightArrow to reach French and checks LanguageFR, that LanguageEN is gone, the current code and the stored value "2". Finally it presses LeftArrow twice to land on Polski with setting "0". That only tests changing the language live. It never tests starting up with a saved choice. I'll write Language = '2' into Settings before s.Start(), drop the Player(s) call, and expect the picker to open already on Français. From there, one LeftArrow should give English, so I'll also assert LanguageCode.EN there. A second LeftArrow should give Polski, with the stored setting reading "0". This pins the order FR to EN to PL and makes sure the persisted value drives the start-up state.

For the journal, the quest test already adds INFO_QUEST_3. I'll also press Escape, click BtnJournal, and assert that ChapterDescription reads "Chapter 1, note 2" after trimming. Then Escape closes it so the existing Player/exit sequence carries on unchanged. The journal window probably needs to clear ChapterDescription, refresh it for the current chapter, and reset the chapter label after SetChapter. Otherwise the description may be stale or empty on first open. I'll check that part when I touch the journal window.

Edge cases: the short waits (0.05 and 0.1) must be enough for the UI to update. Trim guards against leading or trailing whitespace in the description text. The language assertions must pass whether or not the options menu rebuilds its children.